When a new computed or attached field is added in the field-compute dialog, it is attached to the table's list right away, before its settings are validated or saved. If validation fails or the user cancels, a half-finished field remains on the table. A new field should join the table only after it is valid and accepted.

In frmDgn_AttchFldCompute, the new-field branch numbers mrtFld as Fields.Count + AttchFields.Count + 1 and then immediately calls mrtTable.AttchFields.Add. Only after that are name and expression filled in and validated. When validation fails, ErrorControl.EchoError runs and the method returns, but the field is already in AttchFields. The same happens if an exception is caught or the dialog is closed without OK. That leaves stray or invalid entries, and it probably throws off the numbering of the next new field as well.

I'll move the add to just before DialogResult is set to OK, after every check has passed. Numbering can stay where it is, because it is computed before the add either way. I'll guard the add with Contains so an edited existing field, which is already in the list, isn't added twice. A test should confirm that AttchFields.Count stays unchanged after failed validation or a cancel, and grows by exactly one after a successful save.